Two screen problems need fixing. A monitor turned to portrait is listed with its landscape size, for example 3840x2160 instead of 2160x3840. When two connected screens share a model, such as the LG and a second screen of the same model, the saved layouts can be applied to the wrong one. Switching to exam mode and back can move the second screen, and repair can switch off a same-model screen that was connected after the normal layout was saved. Both cases need tests.

The tests run against a simulated machine whose screens are lines in displays.txt. The monitor reader currently swaps the source mode's width and height when rotation is 2 or 4. The source mode is the desktop surface, so its size already follows rotation, and the swap turns a portrait screen back into landscape. Matching has a similar flaw. Restoring a layout and repair each test one monitor alone against a plan with `Match(new List<Monitor> { mon }, pl)`. Tested alone, any screen of the right model matches. I plan to match against the full connected set and require that the plan's match is that exact monitor. I prefer this to adding more identity checks to the single-monitor call, because `Match` already decides which of several candidates a plan belongs to.

For the tests, I extend `ListShowsEveryConnectedScreen` by editing the DELL line to 2160 by 3840 with rotation 2. The list must then start with the DELL at 2160x3840 @0,0. In the exam round-trip test I give the BenQ the LG's model identifiers and turn it on before making the LG main, so the restore must leave the BenQ where it was. In the repair test the BenQ gets the LG's identifiers and is disconnected, and the normal layout is saved. Then the BenQ is reconnected and turned on, the LG is switched off, and repair runs. Afterwards the BenQ must still be listed ON, which shows that repair did not treat it as the saved LG.